The portal selector window's layout depends on constants that have nothing to do with layout. Spacing, gutters, insets and the close button's size are computed from the map marker click radius and the map button size, and some inner offsets reuse the outer window padding. If someone tunes how easy markers are to click, resizes the map buttons, or changes the window padding, the list, map panel, labels, separators, legend and bottom button row shift in ways nobody intended. The spacing should stand on its own so those settings can change freely, and the window should look exactly as it does today.

Right now several rectangles in the window are built from `MarkerHitRadius` and `MapButtonSize`. The close button's y offset is `MarkerHitRadius` and its height is `MapButtonSize`. The gap between the list and the map in `ComputeLayout` is `MarkerHitRadius`, and so are the inset of the loading and empty-state labels, the scrollbar allowance in the list's `viewRect` and the left indent of each list label. The bottom button row starts at `rect.xMax - 560f - MapButtonSize`. `WindowPad` is also used for a few inner measurements: the separator width under each row, the "no map" label position, and the starting x of the legend.

The problem is that these are coincidences of value, not shared meaning. `MarkerHitRadius` is about hit-testing on the map, and `MapButtonSize` is about the map's own buttons. Using them for UI spacing means any change to marker clicking or map button size silently moves unrelated parts of the window. The inner uses of `WindowPad` have the same issue. Nearby code already hard-codes `content.width - 28f` and `local.width - 40f`, which look like twice the intended inset, so changing the constant would also break that pairing.

I'm going to replace those uses with plain literals: 14 for the small gap and inset, 32 for the close button height, 592 for the button row offset, and 20 for the inner offsets. The values come from what the expressions currently compute. The `560f + MapButtonSize` sum only works out to 592 if `MapButtonSize` is 32, and the `28f` and `40f` partners point to 14 and 20, so I expect the rendered window to stay pixel-identical. I'll confirm the constant definitions before relying on that. I considered a new dedicated spacing constant, but the file already uses bare numbers for nearly every other layout dimension (112 for the top y, 44 for the button height, 34 for the close button width), so literals match the existing style and keep the change small.

I need to be careful about which `WindowPad` uses to leave alone. Where it really means the window's outer padding, it stays. That covers `w - WindowPad - 34f` for the close button's x, the list's left edge and the map's right edge in `ComputeLayout`, and the `WindowPad` term in the height calculation. Only the inner insets that happen to equal the padding get decoupled. Likewise, the close button's width of 34 is already a literal, and only its y offset and height change source.

No other code should need to change, since I'm only touching how these local rectangles are computed and not their results. I do want to check that `MarkerHitRadius` and `MapButtonSize` are still used elsewhere for their real purposes, marker hit-testing and map controls. If their remaining uses are all legitimate, they keep their meaning. If a constant ends up unused, that's worth noticing, though removing it isn't part of this.

For verification, the key property is independence. If I temporarily change `MarkerHitRadius`, `MapButtonSize` or `WindowPad`, the list/map gap, label insets, close button, bottom button row, legend and row separators should not move, apart from the genuine outer-padding uses. With the constants at their current values, a screenshot comparison before and after should show no difference. I'll pay particular attention to the scroll view width so the list doesn't start showing a horizontal scrollbar, and to the button row so it stays aligned at the right of the bottom panel.